Loading a saved URL link preview from the database fails or returns bad data. Both ways of building a URL link record, from a SQLite data reader and from a row dictionary, take the fifth constructor argument (the preview's update time, a long) from the thumbnail video URL column instead of the update-time column. Parsing a URL string as a number throws, and even when it doesn't, the timestamp is wrong. Cached link previews should load with their real stored update time so freshness checks work.

GetUrlLinkDataFromReader and GetUrlLinkDataFromDictionary each build a UrlLinkData from link URL, thumbnail URL, thumbnail video URL, title, and a long. For that last value both read DBSchema.URL_LINK_FIELD_THUMBNAIL_VIDEO_URL a second time. The reader version runs long.Parse on the column's string, which probably throws a FormatException whenever a video URL is stored, or when the column is empty or null, since ToString gives an empty string. The dictionary version calls GetLongValue on that same column, which probably fails or gives a meaningless number, depending on how GetLongValue handles a string Value. It looks like a copy-paste slip.

The fix is to point both reads at the column that holds the preview's update time, DBSchema.URL_PREVIEW_UPDATE_TIME, and leave the other four arguments as they are. Both helpers need the same correction, because they are two paths to the same object and would otherwise disagree. I should check that URL_PREVIEW_UPDATE_TIME really is the column the insert and update code writes for URL links, and that it is selected in every query that feeds these helpers. If it isn't selected, the reader indexer and the dictionary lookup would throw on a missing key.

One edge case remains. If old rows have a NULL update time, long.Parse on an empty string still throws. I'll note that rather than widen this fix. A test should store a link preview that has a non-empty thumbnail video URL and a known update time, load it back through both paths, and check that the update time matches and the video URL is still in its own field.